Several player tests each hand-roll the same steps to open a business from the businesses list: click the list button, find the row by name, click its open button, wait frames. These copies drift, with one clicking "SaloonUI/BusinessesButton" and another just "BusinessesButton". Opening a business should be one shared step all player tests can use.

Today CustomerJobTests clicks "SaloonUI/BusinessesButton", finds the BusinessBox whose NameLabel reads "Trapper", clicks its OpenBusinessButton path, and waits 15 frames before pressing the first action. TownJobTests has a private static OpenBusiness that does the same through "BusinessesButton" and returns the panel's SelectedBusiness. EventJobTests repeats the steps again inline. I'll move OpenBusiness into the PlayerTest base as protected static, taking it out of TownJobTests. I'll also qualify Object as UnityEngine.Object there, because I'm not sure the base class has the same usings that let the bare name resolve.

In the customer test I call OpenBusiness("Trapper") and keep the ActionBoxes0 click and the panel close as they are. The old path had a "SaloonUI/" prefix and the helper doesn't, so I need to check that the plain "BusinessesButton" click still finds the same button. EventJobTests used TipsShownBy around the open click to catch tip 37. I'll switch it to counting Lists.Tutorial before the open and asserting 37 is among the entries added after. The tests should still pass with the helper, and alcoholStock should still go up after the Trapper action.